The MetaForms explorer form no longer builds. Its calls that refresh the enabled state of the ribbon's field and form designer buttons no longer match the parameters those routines take. The calls come from the field designer tree's context-menu path, LostFocus and RemoveNode, from switching ribbon tabs, and from the form being shown. The project needs to compile again. The buttons must still be rechecked at exactly the same moments as before, so users see the same enabled and disabled state in both designers.

CheckRibbonFieldButtons and CheckRibbonFormButtons are called without arguments from six places in this form. One runs after a context-menu action on a DesignerFieldGroupNode, after the meta field grid is refreshed. Two are the tree's LostFocus and RemoveNode handlers. The ribbon tab switch calls the other designer's check after raising the button click. The last is the Shown handler, before RecalcLayout and Refresh. These routines now probably take a sender and an EventArgs, likely so they can also be wired to events directly, and the zero-argument calls no longer compile. The other files in this sweep are fixing similar compile breaks, mostly by fully qualifying types such as Fundamentals.Model.Document and Fundamentals.Enums.OfflineState.

I could add parameterless overloads, or make the parameters Optional. Either would keep two entry points for the same logic, though. Passing Nothing, Nothing at each direct call is the smallest change, and it leaves one method per check. None of these call sites has a meaningful sender of its own to forward. In the tab-switch code, the sender belongs to a different event and would mislead the routine.

The risk is in the routine bodies. If either one reads sender or e, for example to tell which control fired, it now gets Nothing from these paths. I still need to confirm that the bodies ignore both arguments, or handle Nothing. A manual check should confirm that the field buttons update when the tree loses focus, when a node is removed, and after a context-menu action on a field group node. It should also confirm that switching between the FieldDesign and FormDesign tabs rechecks the other designer's buttons, and that the form buttons are correct when the form first shows, before the rules ad is placed.